Pressing Enter in a single-line edit box, such as the playback notes box, wipes out the note. The edit should commit as if focus had moved, and the text the user typed should stay. Today the note is lost as soon as Enter is pressed.

The KeyPress handler oncr ignores every key except a carriage return, and it also ignores a carriage return when AcceptsReturn is True. For a carriage return it runs finish_edit and then start_edit, so the edit commits as if focus had left and come back. It never marks the key as handled, though. After the handler returns, the box's default processing still acts on the carriage return and replaces the selected text with it. Probably start_edit leaves the contents selected. So the note the user just committed gets overwritten, and the next leave saves the damaged text.

The fix is to set e.Handled after start_edit. I could change start_edit so it no longer selects the text, but that selection is probably wanted when focus really arrives. Intercepting the key earlier, in ProcessCmdKey or IsInputKey, is more invasive than needed. Boxes with AcceptsReturn still exit early, and other keys are untouched.

A test should send a real WM_CHAR carriage return through WndProc so that KeyPress fires. It should then call OnLeave and check that the notes box still holds the note, for example "@30: verse".